Deleting a reference group fails or leaves orphaned data, because the delete statements run in alphabetical table-name order and not parent before child. A child table can be deleted after its parent, or a parent before its children. The statements should run children first, so that the order follows how the tables relate to each other.

Right now the method builds `deleteStatements` as a plain `SortedList`, and its keys, the table names, are sorted by the default string comparison. The old comment says so: statements come out in table-name order with metadata first, not parent before child. The method already builds `tableList` parents first, METADATA then ATTRIBUTEVALUE and so on. That list holds the dependency order I need, but nothing uses it for sorting.

I'll keep the `SortedList`, since the callers probably iterate it and rely on its keyed shape. I'll give it a comparer that ranks each key by its index in `tableList`, reversed, so the last table listed comes first. To do that, `tableList` has to be declared before the `SortedList` is built. The comparer keeps a reference to the list, so the tables added afterwards still count. A key that is not in the list gets an IndexOf of -1 and sorts last. Adding the same table twice still throws. A test should check that the statements come out in the exact reverse of the `tableList` order.